The server enumeration helper in NetApi32 ignores the server type filter that callers pass in: it always lists workstations and servers, whatever is asked for. It can also read beyond the entries that were actually returned when the buffer holds fewer than the total available. Callers need the filter to take effect and only valid entries to be read.

Right now the method hands NetServerEnumInvoker a fixed filter of SV_TYPE_WORKSTATION | SV_TYPE_SERVER, and a comment even admits that the info argument is not passed on. So any caller asking for, say, only SQL servers or domain controllers gets the default set back. The fix is to pass info straight through as the filter-types argument. That means its default, if one exists, or the value callers pass now probably needs a look, so that code that relied on the old behaviour still gets workstations and servers.

The second problem is the loop. It counts to xTotalEntries and reads SERVER_INFO_100 records at xStructSize offsets from xBuf. xTotalEntries can be larger than what was put into the buffer, and xEntriesRead is the number of records actually filled in, so reading up to the total could run past valid data. Bounding the loop by xEntriesRead fixes that, and the comment should say so. A test should check that a narrow filter reaches the API unchanged and that only xEntriesRead items come back.